When a sale fails with a fiscal error on the simulated fiscal device, the card is already charged and the receipt is left open. Retrying that same transaction after the simulator returns to success charges the card a second time. A retry should never double-charge. It should report an uncertain outcome instead.

SubmitSaleAsync on SimulatedFiscalAdapter already short-circuits a retry when the transaction id is in _processed: it returns the stored result whatever Scenario is now. A FiscalError run probably charges and records the transaction in _pending without ever moving it to _processed. So a later retry with Scenario set to Success falls through and charges again. The real device would still have that receipt open. The simulator should answer the way the device would: the outcome is not known, but it must not be charged again.

I'll add a second early check right after the _processed lookup. If _pending contains the transaction id, it returns a DeviceResult of kind Unknown with the message "Belge cihazda açık" and the device reference from Ref. Returning Unknown rather than failing pushes the caller toward reconciliation, not a blind retry. The test should run FiscalError first, then Success with the same request. It should assert that the retry's Kind is Unknown and that ChargeCount stays at 1.